Several grid and form setup routines create an empty collection object and then immediately overwrite it with the result of a GetAllCollection-style lookup. The throwaway allocation is wasteful and misleading to readers. The code should assign the lookup result directly, with binding behaviour unchanged.

Right now the combo-box column ddlCodFE is filled by declaring hc as a new ClsFE_Decodifica_Collection and then overwriting it on the next line with ClsFE_Decodifica.GetAllCollection(t). The first object is never used and is just garbage. It also suggests, wrongly, that the constructor does something the lookup depends on. The same double-assignment shows up in other setup code: TestaTipoDocumento, ClsClassiRaggruppamento and ClsASImprontaInfAnagrafiDitte.GetAsDitteAssociate. I'll fold each one into a single declaration initialized from the call, and leave Insert/Add and the DataSource assignments untouched.

There's one edge case. If a lookup can return null, the old code already ended up with null too, because the reassignment discarded the fresh instance. So this refactor doesn't change null behaviour in either direction. I should still check whether any of those getters can return null before Insert or Add is called, but that is a separate concern. A test only needs to confirm that the combo columns still get the same items, including the inserted or appended blank entry.